If the app stops or a step throws during a local database upgrade, the schema is already marked as current, so the rebuild never runs again. Separately, report rows for two different reports can't share a row index in the same column. Both need fixing.

Right now the migration sets PRAGMA user_version to SchemaVersion before InitializeTables and InitializeTriggers run. The comment already admits the flaw: if building tables or triggers throws, or the process is killed partway through, the next start sees the version matching SchemaVersion and returns early. The database is then left half-built for good. The fix is to write the version only after both steps have completed, so an interrupted upgrade is simply retried. That means the table and trigger creation has to tolerate running again over a partially built schema, which probably holds if they drop or use IF NOT EXISTS. I still need to check that.

The report value table has UNIQUE (ColumnId, [Index]). The foreign key is on (ColumnId, ReportId), so a column id is scoped per report. Two reports with the same column id and the same row index then collide. Adding ReportId to that constraint lines it up with the other unique key (ColumnId, ReportId, RecordId). Because the table definition changes, SchemaVersion probably needs a bump so existing databases rebuild. Tests should cover saving report sets for two reports with overlapping indexes, and a failed save leaving the stored rows untouched.